In NetworkSphere's Start, the room's "ballweight" value is parsed into a local named `temp` and then used to look up the ball's mass. The name says nothing about what the value is for. It should clearly read as an index into the weight table so the mass lookup is easy to follow.

Start parses the room's "ballweight" custom property into an int named `temp`. It then sets `rgb.mass` from `BallWeightValues[temp]`. The comment says the value must parse to 0..3 and that anything else throws. So the local is really an index into the weight table, and the name hides that. I'll rename it `weightIndex`. The same kind of cleanup is going into other scripts: `lang` in the timer's language checks, `suffix` in the developer stats, `roomPingProperty` in the ping code.

I'm not adding validation or a fallback weight here. That would change what happens for a bad room property, and this is only meant to be a rename. The parse, the comment and the print that logs the parsed value all stay as they are. A test only needs to confirm that mass still comes from `BallWeightValues` for each allowed index. Behaviour for out-of-range values should be unchanged.